The composite enumerator that chains several child enumerators stops early when a child in the middle is empty, so later elements are silently skipped. It should walk past any number of empty children and only report the end when none remain. Reset also fails when the current child is missing.

Today MoveNext asks the current child to advance. When that fails, it bumps count once, fetches the next child and returns that child's MoveNext directly. If that next child is also empty, the result is false even though later children may still hold elements. The fix is to recurse into MoveNext after incrementing count. Recursing reuses the null check at the top, which returns false once GetEnumerator yields null past the last child. A loop would also work, but recursion mirrors how Reset is already written and keeps the method short. Chains of many empty children could deepen the stack. That is probably acceptable for the sizes involved, but it is worth keeping in mind.

Reset calls GetEnumerator().Reset() unconditionally. After enumeration has run off the end, the current child may be null, so Reset would throw. I guard the call with a null check and then decrement count while it is above zero, recursing until count is 0. Tests should cover consecutive empty children in the middle and at the end, an all-empty set, and Reset after full exhaustion followed by a second full pass.